Today the sign-in endpoint CreateUserSession starts a web session from whatever account fields the browser posts, such as an AppAccessId, display name and key, and always answers 1. No user name or password is checked. The session should only start when the Quamerio API accepts the posted user name and password, and its contents should be the account details the API returns for that user. When the API refuses the credentials, the endpoint should answer 0 and leave the user signed out, so pages such as Fee/StudentFees keep redirecting to the login page.

Right now CreateUserSession takes an AppAccessSession bound from the form, copies each of its fields into Session (AppAccessID, DisplayName, AppAccessTypeID, the branch list serialized to JSON, the staff access list and so on), and returns Json(1). Nothing ties those values to a real account. A form that posts AppAccessId 7 with any display name and key is signed in as that account.

The API already has a ValidateUser operation that takes a PrmAppAccessSession with AppAccessUID, AppAccessPWD and CompanyCode. It wraps its reply in ValidateUserResult, with a responseCode and a responseObject array. So I keep only the posted user name and password, ignore every other posted field, and rebuild the AppAccessSession from the first responseObject entry. The existing block of Session assignments stays as it is and now fills from trusted data. I call the API over HTTP with WebClient and parse the reply with JObject. That needs Newtonsoft.Json.Linq, and System.Net is probably already imported for WebClient and HttpRequestHeader, but I should check. The base address comes from the ApiAddress app setting, which has to exist in the web config. Whether the BAL layer already offers a credential check still needs a look, but the API is the authority the mobile sign-up uses, so I go through it.

Edge cases. Any responseCode other than "1" means no session, so the method returns null and the endpoint answers Json(0) before touching Session. HaveStudy may not arrive as a clean integer, so I read it with int.TryParse rather than a cast. BranchIdList and AppAccessList map to the existing Branch and StaffAppAccessType lists. CompanyCode is sent empty.

The UI tests must stop forging a session. SignIn should register a fresh account through the API's SignUpUser, using a random mobile number as the user name, then post that number and its password and expect "1". The refusal test should post wrong credentials along with AppAccessId 7 and AppAccessTypeID 1, expect "0", and confirm that Fee/StudentFees still redirects. Only after a real sign-in should the StudentFees page render.